Report exports misbehave in two ways. A date typed with slashes, such as 2024/05/01, breaks the backend call, because the slashes are read as extra path segments. Two exports of the same report on the same day also return the same file link, so one export overwrites the other. Each export should get its own link, and a slashed date should be passed as a single value.

The report export actions build a backend URL by splicing the query values into its path. A date written as yyyy/MM/dd adds path segments there, so the request probably lands on another route or returns 404. The export then fails instead of holding the serial numbers it should. The generated file name also seems to be built from the report name and the date only. Two requests on one day therefore share a name and a link, and the second export overwrites the first. I will escape each value as a path segment rather than stripping or rejecting slashes, so the user's input reaches the backend unchanged. I will also make every file name unique per request, not just per day.

The test should cover both cases. First, ReportTireInspection called with a slashed StartDate and EndDate still contains SN-EM1. Second, two PDF exports with the same range return different href links.